Debug messages that come from resource IDs get a stray number stuck onto their end in the debugger's debug output pane. The plain-string overload does not do this. Resource-based and formatted messages should show exactly their loaded or formatted text, with nothing appended, so the output is clean and predictable.

Right now both OutputDebugString(ResourceID) and OutputFormattedDebugString(ResourceID, params object[]) build the message and then append the product of fileName.Length and a local constant currentFileNumber of 13, turned into a string. That number means nothing to anyone reading the debug pane. It also makes the output depend on whatever fileName holds. The string overload they delegate to passes text through unchanged, so the resource overloads are the odd ones out. The purpose of the suffix is unclear, and nothing here needs it.

The fix is to drop the suffix and the constant in both overloads. Each one then forwards resourceId.LoadString(), or String.Format of it with the arguments, to the string overload. I'm not adding a flag to keep the suffix optional, because I can't see a consumer that wants it. I still need to check whether fileName is used anywhere else once this goes. A test should write a plain message, then a resource message and a formatted resource message, and assert that the pane text ends with the three concatenated exactly with no digits between them.